The home page's map needs end-to-end tests that start the program the way a person does, with commands on standard input and a private home folder. Today only this test class can do that. New test classes should be able to launch the program the same way without copying the launching code.

Right now this test class has its own private Run method. It starts "dotnet" on OMN3.dll in AppContext.BaseDirectory and redirects standard input, output and error. It sets HOME to the test's own folder, writes the input and closes stdin. It waits up to 120000 ms, asserting "the program did not end" on timeout, and then returns the combined output and errors with the exit code. I am about to add map tests that need exactly this: a temp home holding Application Support data, commands piped in, and output to parse. So I want one shared launcher and not a second copy.

I am moving the body unchanged into a static ProgramRunner.Run(home, input) and keeping this class's Run as a one-line forward, so its existing tests do not change. System.Diagnostics is then no longer needed here. The behaviour, including reading both streams before writing input, should stay exactly the same. The existing tests passing unchanged is the check on that.